In the barcode-pay refund retry loop, the check that turns a TimeOut or Unknown result into a retry is written out twice, once for the initial refund call and once for the status query. Consolidate it so both paths share one check and stay consistent.

Inside the retry loop, when retryFlag is false the code calls Pay.RefundPay, and otherwise it calls Pay.RefundPayQuery with the trade and refund numbers. Each branch then has its own identical check: if lastResult.Status is TimeOut or Unknown, it throws an Exception with the message "可能网络错误，尝试重试" so the surrounding retry handling takes over. The duplication is small, but it invites drift. Someone could change the status list in one branch and not the other, and the comment explaining the intent currently sits on only one copy.

I'll keep the branching as it is and move the single status check after the if/else, just before the break, with the comment reworded to cover both the refund and the query. Behaviour stays the same. Both calls assign lastResult before the check, the same statuses throw the same message, and every other status still reaches break. Nothing else needs changing. A test should confirm that a TimeOut or Unknown result from either RefundPay or RefundPayQuery still leads to a retry, and that a success from either exits the loop.